Pressing Space to jump is unreliable: sometimes a press does nothing, and sometimes one press seems to jump twice. Every Space press while the player is alive and on the ground should give exactly one jump, whatever the frame rate.

Right now the jump check sits in the physics-step method, next to the Rigidbody2D lookup and the drop animation logic. Its own comment says that method is FixedUpdate. Input.GetKeyDown is true only during the rendered frame of the press. FixedUpdate can run zero times in a frame, which drops the press, or several times, which sees it more than once. The fix is to read the key in Update, which is currently empty. I keep the same conditions there: not isdead, and js set, with js coming from OnCollisionStay2D while touching the ground. I could have Update only record a flag for FixedUpdate to consume. But Jump is a one-off action, so calling it straight from Update is probably fine and simpler.

Another thing needs a look. The Floor script's Update snaps any dynamic body at or below y=0 back to 0 and zeroes its velocity. A jump that starts from the floor could be cancelled before it lifts off. That check should also skip bodies moving upward. A test should hold frame rate low and high and confirm that one press gives one jump, and that there is no jump while dead or airborne.